In the leaderboard score-saving code, two locals have misleading names. `processScore` actually holds the stored best score for a character, and `newScore` holds the stored best score for a map. Both read as if they were the incoming score. Rename them so the comparisons against `finalScore` read correctly and future edits don't mix them up. Behaviour must stay exactly the same.

Inside the loop over `highscoreBinding`, the code reads the saved value from `PlayerPrefsExt.GetInt(binder.linkedPrefKey, 0)` into `processScore`. It then compares it with `finalScore`. If the saved value is lower, it stores the new score and calls `Social.ReportScore`; otherwise it logs "already have highscore of". The per-map block is similar. It reads `missionBinder.prefKey` into `newScore` and overwrites that key when `finalScore` is larger. `newScore` is the worst name of the two, because the value is the old saved score, not the new one. A reader could easily misread `newScore < finalScore` as inverted logic. I'll rename them to `bestScore` and `bestMapScore`, which match what they hold. This goes with similar naming cleanups elsewhere, such as `podEntered` and `prevMission`.

This is a rename only. The strict `<` comparisons, the default of 0, the pref keys, the log text and the `DidReportedScore` callback all stay as they are. Both variables are local to this loop, so nothing outside the method needs to change. A test, if one exists, should confirm that a higher score still gets saved and reported, and that an equal or lower score is logged without being written.